The brush scene no longer builds against the current shared monster, touch and activity-item code. It still imports two sound namespaces the project no longer provides. It also uses item-state, brush-orientation and toothpaste-state names that have since been renamed, and calls the animator and the hit detector with the old argument lists. Other scenes are being brought onto the same updated APIs. This one should compile again and behave as before: brushes reveal from the stash at the right moment, the eyes ease back to idle, and the brush shows the right orientation and paste look while and after brushing.

Right now BrushSceneManager imports SoundManagerNamespace and SagoOtoNamespace. Nothing in the parts of the file I am touching depends on them, and the sound side is probably reached through the monster's own controllers, so I can drop both imports. The reveal check asks whether the current brush is in ActivityItem.States.Sank. The eye handling calls Monster.Animator.Play with only a part and a state. The touch handler calls Monster.HitDetector.Detect with only a position. While brushing it sets ToothBrush.BrushOrientation.TopBrushing or BottomBrushing, and on release it sets ToothPasteState.ToothPasteStateBrushing or ToothPasteStateIdle. All of these name members or signatures from before the shared code was updated.

I want to follow the shared code rather than add shims or overloads that keep the old names working. The other scenes are already moving. The accessory scene now tests for ActivityItem.States.Stashed where it used None. The eat scene passes an explicit 0 to Animator.Jump. Matching them keeps a single vocabulary across the project. So the reveal condition becomes Stashed, which is the state the current brush has to be in before a new one comes out of BrushStash. Play gets a trailing 0, the same as Jump. I can't tell from here whether that 0 is a layer, a start frame or something else, and I should check its meaning in the animator before committing. Detect gets false. That flag's meaning is also unclear to me, and I need to confirm that false keeps the old hit behaviour for head, eye and teeth hits. Upper and lower brushing map to ThreeQuarterUp and ThreeQuarterDown. Any cleaning time maps to ToothPasteStateTouched, and none maps to ToothPasteStateUntouched.

The edge cases are semantic. The comment above the reveal check still talks about the brush having sunk. I need to confirm that Stashed really marks the point where a fresh brush should appear, and not some earlier or later moment, and then update the comment to match. The eye check still fires only on frame 2 of the loop. The explicit 0 must not restart every part or reset the eye in a way that loops. For the orientation names, the mapping has to keep upper brushing tied to the up orientation and lower brushing to the down one.

Other files have to line up with this: the enums in ActivityItem and ToothBrush, the animator and hit-detector signatures, and the remaining Calterel-to-Sago namespace switches. For testing, I want to pin down that the scene compiles. I also want to check that a new brush is revealed only when none exists or the current one is in the Stashed state. Brushing the upper and lower teeth should set the matching orientations, and releasing the brush should pick the touched paste state only when some cleaning time is non-zero.